Faction diplomacy states have been renamed: War is now Conflict, Tense is now Hostile, Cold is now Unfriendly and Warm is now Pact. Geoscape level code still compares against the old AtWar state. Two behaviours depend on those checks. When a faction goes to war, every site the enemy owns should be revealed to it, and vehicles should attack enemy havens. Both should fire again when the relation reaches Conflict.

In this file two places test a diplomacy state against PartyDiplomacyState.AtWar. The first runs when a relation changes. It reads the new state through Diplomacy.GetDiplomacyState. If diplomacyState.AtWar is still false and the new state is the war state, it sets the flag, and the comment says the other faction's sites are then revealed. The second is in the vehicle loop. It calls AttackHavenFromVehicle on a haven with no active mission when the haven's owner is at war with us. The enum's war member is now Conflict, so both comparisons need to point at it. The other files already use Conflict for the war weight multiplier and the warning colours.

I am renaming the value and keeping the logic. The diplomacyState.AtWar field is a separate flag that belongs to diplomacyState. I leave its name alone so that saved state and other readers stay as they are. It would be easy to rename it together with the enum value, but that is not needed.

Tests should check two things. Moving into Conflict sets AtWar once and reveals the enemy's sites. A vehicle attacks a Conflict-owned haven that has no active mission, and it does not attack a Hostile or Unfriendly one. I should also search the project for any other AtWar or War enum references that still need updating.